The market-services database classes still ask the connection factory for accessors by the old physical entries: PELRORIO_DB and PELRORIO_SYSTEM in the rules file, and eDCD, eConfig, FINIQDB_IRP, EnterpriseDB and similar elsewhere. Deployments now configure databases by role (DCD, definition, common, rates). Under the old keys, methods connect to the wrong database or fail to resolve at all. The delete-rules method is the odd one out: it connects through the system entry but addresses its tables through the DCD prefix. Every method should open its connection against the role database that actually holds the tables it queries.

Each method in this class follows the same pattern. If oConn is null, it asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for an accessor, then builds its SQL in a StringBuilder. Today almost every method passes DBN.PELRORIO_DB, a single catch-all entry. The rule-deletion method passes DBN.PELRORIO_SYSTEM, and its own comment admits that its tables are still addressed through the DCDDBName prefix. So which database a method connects to has no tie to which tables it touches. That only works while everything sits behind one connection string.

The fix is to choose the accessor per method by the role of its tables. The select, the log insert, the comma-separated rule delete and the last method all work on DCD tables, so they get DBN.DCDDBName. One method reads definition data and gets DBN.DefinitionDBName. Another reads common data and gets DBN.CommonDBName. I could add a class-level helper or a single default entry, since the null-guard is repeated everywhere. But the point is that methods differ, and the sibling classes make the same per-call choice. Keeping the explicit argument at each site is clearer and matches them. The comment on the delete method describes the old special case, and it is worth a look once the accessor agrees with the table prefix.

The null-guard stays as it is. An accessor already set on the instance is reused, not replaced, so the new entry applies only when oConn is null. I'm not changing that behaviour here. The delete still trims each entry of I_Id, so "5, 7" removes rules 5 and 7 in turn under the DCD accessor.

The other DB classes in this namespace need the same treatment. The cross-definition, currency, asset-definition and login-report queries all move from the old names to the role entries. The transaction commit switches its error action from eContinue to DoNothing. Any other caller of the old DBN names will need checking too. A test should check which DBN entry each method requests when oConn starts null. It should also check that a multi-ID delete still handles every trimmed ID.